Several user-facing features of the measurement viewer have no automated tests. These are defining operation modes, analysing a waveform by operation mode, and the diagram window with its zoom, rescan and screenshot commands. A regression in any of them goes unnoticed. This matters most under Mono, where the data grid behaves differently from Windows. I want tests that check four things: modes entered in the editor are saved to modes.xml; the mode analysis splits time, charge and energy correctly, including a mode with no samples; zooming, Rescan, Zoom Out and Unzoom show the right data; and screenshots are written in the chosen format.

The existing tests in this class already cover the histogram. They use the same pattern each time: App.NewAppData for a clean state, WriteRaw to produce a small raw file, OpenChart to open it, UI.Run to act on the UI thread, Forms(Of T) to find an open form, and CloseAll in a Finally block. I want to extend that pattern to three areas that are untested today. None of these tests should need product changes, but each one has to drive the UI in a way that actually works under Mono.

The first area is the operation mode editor, reached through DefineOperationModesToolStripMenuItem. My first idea is to type rows into ModesDataGridView. However, Mono's grid adds an empty row to its table whenever a cell is entered while the new row is shown. So I switch AllowUserToAddRows off and add the mode names through the grid's DataSource instead. I also assert that this source is the same table Form1 keeps as ModesTable, so the test confirms the editor edits the real table and not a copy. The limits still go through the cells with BeginEdit and EditingControl, because entering and committing values that way is the user path I want covered. After CloseButton and CloseAll, I read modes.xml back from App.WorkingFolder. I expect the OperationModes table to hold "Sleep 0 0.2" and "Active 0.2 1", in that order.

The second area is the mode analysis. I write ten samples at 4 V with currents of four at 0.1 A, three at 0.5 A and three at 2 A. Only nine 1 ms intervals count, so the expected split is 4, 3 and 2 samples. That gives charges of 0.0004, 0.0015 and 0.004, and energies of 0.0016, 0.006 and 0.016. The shares are taken against totals of 0.009 s, 0.0059 and 0.0236. I add the modes directly to ModesTable and click EntireWaveformToolStripMenuItem3. I check each result row of ModeBox.ModeResults, and I check the average current of 0.5 A for the middle mode. One edge case matters here: an "Off" mode from 5 to 10 A that no sample falls in. It must report zero time, and its AverageCurrent cell must display "---" rather than a division artefact. None of the sample currents sits on a boundary, so this test deliberately does not pin down boundary inclusion.

The third area is the Diagram window. It reads numbered parts named <core>1.raw, so I strip the trailing five characters of the written file name to get the core. The caller supplies every second sample and sets CompressionFactor 2, which should give ten points per series. I then test several behaviours in turn. UpdateTrace must replace the current series. After ZoomToSelection from 4 to 12 ms, Zoom Out, Unzoom and Rescan must all be enabled. Rescan must read samples 4 to 10 from the file at full resolution and then disable itself. Zoom Out must return the view minimum to 0 and re-read the full range, giving the first 18 samples as currents, and afterwards both zoom commands must be disabled. Finally, a new zoom undone with Unzoom must restore the 0.019 view maximum without re-reading, leaving 18 points. The test reads point values through a Ys helper, which probably already exists in the class; I still need to check that.

For screenshots I cover two routes. The first is SaveScreenshot called directly with PNG, checked by its leading 0x89 byte. The second is the menu item, where the save dialog's answer comes from UI.FileAnswers and the file must start with "BM". This test creates the Diagram itself and starts the app with App.Start, so its Finally block closes the diagram and calls App.Close instead of relying on CloseAll.